While the mouse is held, the water gun's continuous push is applied more than it should be. The player rises faster than intended, and the higher the frame rate, the stronger the push. The push should be frame-rate independent: one push per physics step, acting against gravity.

At the moment, Update calls StartShoot on the first pressed frame, which gives a one-off impulse. It calls StopShooting on release. On every other frame with _isShooting set, it also calls Shoot. FixedUpdate calls Shoot as well, as its doc comment says. So the continuous push lands once per rendered frame and once per physics step, and the per-frame share grows with frame rate. The fix is to drop the Shoot branch from Update and leave FixedUpdate as the only place it runs. I also need to reword the Update comment and the FixedUpdate summary to match.

I'm not making Update's push scale by deltaTime instead. Force belongs in the physics step, and FixedUpdate already does this. The start impulse and StopShooting stay in Update, because they read input edges that FixedUpdate could miss. The test should hold the button, step one frame, and check that the vertical velocity changes by (10 − 9.81) × deltaTime to three decimal places: one push of 10 against gravity, nothing doubled.